When a time-punch export contains many workers, several of the resulting time and attendance records come out with the same TransactionID. This happens because records built within the same clock tick share an ID. Downstream, each record needs its own ID so punches are not merged or dropped. Every record produced should carry a distinct TransactionID, including records created in quick succession.

Today GetTimeAndAttendanceRecord sets salesMain.TransactionID straight from DateTime.Now.Ticks. The existing comment already admits the flaw: two records built in the same clock tick get the same ID. A loop over a file of workers easily builds several records per tick, so duplicates are routine rather than rare. I want to keep the tick-based shape, since the IDs stay roughly time-ordered and whatever reads them probably expects that. So I'll remember the last ID handed out in a static field. Each new ID is the larger of the current ticks and last plus one, so IDs only ever move forward. Because the method is static and could be called from several threads, I'll do the read and update with Interlocked.Read and a CompareExchange retry loop rather than a plain field write. That needs System.Threading. A lock would also work, but the compare-exchange loop is small enough.

The test should build one TimePunches file with 50 workers, each with a single ClockIn punch. It should run ProcessExport, map every worker through GetTimeAndAttendanceRecord, and assert that all 50 TransactionIDs are distinct. Fifty records in a tight loop is enough to hit shared ticks under the old code.